The work-type selection screen under HistParamInput has small code-noise problems that make it harder to read than it should be. A list is built empty and then immediately replaced. Boolean results from the list boxes are passed through a redundant `== true ? true : false`. The code should say what it means directly, with no change in behaviour. This is part of a wider readability cleanup across the viewer's forms.

In this form, the Type1 list is built in two steps. `lstType1List` is declared as a new empty `List<string>`, and on the next statement it is overwritten by the distinct Type1 values projected from `_wType`. The empty list is never used. I'll declare the variable and assign the query result in one statement, keeping the comment about first-appearance order directly above it. In the two loops over `lbWorkType1` and `clbWorkType2`, `chkVal` is computed as `GetSelected(i) == true ? true : false` and `GetItemChecked(i) == true ? true : false`. Both methods already return a `bool`, so the ternary is only noise and the call result can be assigned as it is. `var` still infers `bool`, so everything downstream that uses `chkVal` reads the same value.

I'm deliberately leaving the row lookups alone, including the `_wType.Select` filter strings with `EscapeFilterValue` and whatever is done to each row afterwards. This is a pure tidy-up, and it matches the same pass on the Main forms: merged declarations, stray double semicolons, clearer names like `isChecked` and `numericCount`. There's no new behaviour to test, but an existing or quick manual check should confirm three things. Selecting Type1 entries still checks the matching Type2 rows. Toggling Type2 items still updates `_wType`. The Type1 list keeps its first-appearance order.